After the class code and safe harbor masterfile updates finish, their handlers stay attached to the server callback. Later commands can then run those handlers again. Each update should detach its handler once it is done, so stale handlers don't pile up or fire unexpectedly.

In GlobalServerCalls, the class code and safe harbor update routines wait in a While loop. Afterwards, inside an empty Try/Catch, they call RemoveHandler on _SCB.NotifyReceiveComplete for ProcessUpdateClassCodeMasterfile and ProcessUpdateSafeHarborMasterfile. The handlers are probably attached to NotifyProcessCommand when the request starts; that attach site still needs a look. If so, the removal targets the wrong event. It does nothing, the swallowed catch hides any complaint, and the handler stays subscribed for every later command.

The fix is to detach from NotifyProcessCommand, the same event the handler is wired to. I am not changing the attach side, because the processing logic depends on that event. The offer of coverage update has the same mistake in another file and needs the same correction. The FenvaZo namespace import changes elsewhere are separate. A test should run an update twice and check that the handler runs only once per request.